The interop wrappers name their native pointer locals with opaque names such as `p0`, `p2` and `__point_nat1`. In the LcOpSelectProps cleanup code it is not obvious that the pointer is the wrapper's own handle. I want descriptive names across the interop layer so the cleanup and call paths read clearly.

In the LcOpSelectProps cleanup there are two branches. The queued branch casts the wrapper's own handle to `global::LcOpSelectProps*` and passes it to `NativeModule.QueueDelete`. The immediate branch takes it as `void*` and calls `NativeModule.Delete(p0, 1ul)`. Both name the local `p0`, which tells a reader nothing. I'm renaming it to `thisPtr`, since it is always the pointer behind `this`. That matches the `thisPtr` name other wrappers already use for the receiver in their native calls.

This is a rename only. The cast, the `GC.KeepAlive(this)` placement, the choice of `QueueDelete` versus `Delete` and the `1ul` argument all stay as they are. The handle zeroing after the branches stays too. Each branch declares its own local, so giving both the same new name causes no clash. The same rename has to go through the sibling wrappers (LcOpPerformanceProps, LcOpFind, the grid and file-UI wrappers) so the naming is consistent. Argument pointers get names like `retPtr` and `pointPtr`. No behavioral test is needed. A build plus the existing disposal tests should confirm nothing changed.